A message-box form in the common views has misspelled local variable names: one that accumulates the extra height beyond the message is spelled "Differntial", and one for the computed width of the bottom button panel is spelled "Witdh". The misspellings make the layout code harder to read and search, and they invite copying the typos elsewhere. The names should be spelled correctly. Behaviour must stay exactly the same: the form's resize math and the centring of the buttons should not change.

The form sizes itself around the message label. In that code a local integer adds up the extra height beyond the message. If lblHeader has text, the local gets the header's height plus its bottom padding. The form's top padding and flowLayoutPanel1's top padding are always added. That total is then used when the form's Size is rebuilt as the current Height plus the lblMessage height plus the differential minus originalMessageHeight. Separately, AlignButtonToHorizontallyCenter computes a width from pnlLeftBottom.Width, half of pnlBottom.Width, half the button width and half of pnlLeftBottom.Width, then assigns it to flowPanelButton.Width. Both locals are misspelled, maxHeightDifferntial and pnlBottomWitdh. That is a naming problem only; the arithmetic is fine.

I'll rename them in place to maxHeightDifferential and pnlBottomWidth. Both are method-local, so every use is within the same method body. The only risk is missing one reference, and the compiler would catch that as an undeclared identifier. I'm deliberately not touching the formulas, the stray space before the semicolon in the Size assignment, or the odd spacing in the width expression. Mixing cleanup with logic edits would make it harder to confirm that nothing changed. The related change in other files is probably similar spelling cleanup, but I'll check that separately and not assume it.

No new edge cases arise, because the values and branches are unchanged. This includes the case where the header is empty, and the check that gives text shorter than half the panel 10 pixels of top padding. A test, if one exists for this form, should confirm that the resulting form height and the flowPanelButton width are identical before and after the rename, with and without a header. A clean build is the main check.